The consumption-tax calculation and the tax-removal calculation call the rounding helpers with only the value. They should state explicitly that results are rounded to whole yen, in line with the configured rounding mode (round half, round up, or truncate). Then the amounts do not depend on the helpers' default digits, which may be changing.

In the tax-amount routine and in CalcSyouhizeiRemove, gnSyouhizeiRound picks one of three helpers. Case 1 uses GW_Round, case 2 uses RoundUp, and any other value uses GW_RoundDown. Each is called with a single argument, the computed tax (cTargetPrice times gcSyouhizei/100) or the pre-tax amount cNoTax. The number of decimal places is therefore whatever each helper assumes by default. That default is easy to miss, and it would break silently if the helpers' signatures change, for example if the digits argument becomes required or gets a different default.

I'm passing 0 as the digits argument at all six call sites so the rounding is explicitly to integer yen. I still need to confirm that GW_Round, RoundUp and GW_RoundDown accept a second digits parameter in that position and treat 0 as "no decimals". Other callers of these helpers probably need the same review. Tests should fix each mode at boundary values, such as a tax ending in .5, .49 and .01, and check both the tax amount and CalcSyouhizeiRemove's result cTargetPrice - cNoTax.